Saving a pipe or tube record corrupts the rated pressure, or produces an insert the database rejects, when the machine's decimal separator does not match the separator in the entered value. On comma-decimal systems using the SQL library, and on dot-decimal systems given a comma value, the pressure should be stored without reinterpretation, so records do not silently get wrong or failed values.

In the branch for a comma decimal separator with MComponent.UseSQLLibrary, the code first swaps commas for dots, then runs Conversions.ToDouble(RatedPressure).ToString() under the current culture. Only the second step is culture-sensitive. Under a comma culture the dot may be read as a group separator, so "1.5" can become 15. Even when parsing works, ToString writes a comma decimal back into the statement, which likely splits it into an extra value in the VALUES list. I will emit the number through a SqlNumber helper that should write an invariant, dot-decimal literal. I need to check that it exists in this file, or add it, and confirm how it parses its string input.

The branch for a dot culture whose RatedPressure contains a comma has the mirror problem. ToDouble probably reads the comma as a thousands separator, so the value is quietly misread. A comma value has no sure meaning here, so I will not guess at a number. Instead I will store the text unchanged as a quoted literal through EscapeSqlText, which should double any embedded single quotes. This relies on the RatedPressure column, or the database's conversion, accepting a string, and that still needs a look. Tests should pin down that "1,5" under a comma culture with the SQL library yields 1.5 in the statement. They should also check that "1,5" under a dot culture is inserted as quoted text, not as 15.